The FPS overlay script uses unclear names. The cached label is called text0, and a local called msec holds deltaTime, which is not milliseconds. Readers have to work out what these mean. I want clearer names so the script reads plainly, with no change in behaviour.

In OnGUI the FPS script reads the smoothed deltaTime into a local named msec and then computes fps as 1.0f / msec. Every 15 frames it stores the integer fps plus " fps" in the field text0 and resets the frame counter. It draws text0 with GUI.Label on every call. The name msec is misleading because the value is seconds, not milliseconds, and the local adds nothing. text0 says nothing about what it holds. I'll rename the field to fpsText and compute fps directly from deltaTime.

This is only a rename and an inlined local, so the arithmetic and the refresh condition frame == 15 stay as they are. I'm not touching how deltaTime is smoothed. Because text0 is private, the rename probably only needs to be done inside this class, though I'll search for other uses to be sure. The same naming cleanup is happening in Comic and RPGOptionResize. A test only needs to confirm the label still updates on the same cadence and shows the same values.